The default for the BasketFilter_Operation_ID column is currently derived from basketfilterd.BasketFilter_Operation_ID.Default, a stored value that has to be kept in step with the EnOperation enum by hand. The column default should come directly from the code-side enum, using EnOperation's equal value, so the two cannot drift apart.

Right now the fl_1517 region builds the column's SQL default by passing basketfilterd.BasketFilter_Operation_ID.Default through clsMath.val_byteEnum. The region's own comment admits the weakness: the stored default and EnOperation must stay in step, with nothing enforcing it. If the stored default changes or stops matching the enum, the generated "((n))" default quietly points at the wrong operation, while the grid still resolves it against EnOperation via showMember. The intended default is EnOperation.مساوی (equal), so the simplest fix is to pass that enum member to val_byteEnum directly and update the comment to match.

The column stays tinyint with size 1, and the caption, inDataGrid and showMember arguments are unchanged. I still need to check whether anything else reads BasketFilter_Operation_ID.Default and expects it to agree with this column default. A test should confirm the column's default value equals the byte value of EnOperation.مساوی, wrapped in double parentheses.